On a 64-bit terminal, MetaTrader calls that go through Module1 to destroy the export service, register or unregister a symbol, or send a tick do not reliably reach the service. The service handle gets corrupted on the way. These calls should work with the full handle so that clients receive subscription changes and ticks.

Right now DestroyExportService, SendTick, RegisterSymbol and UnregisterSymbol each take the service handle as a long. Each one then builds its IntPtr with new IntPtr((int)hService). That cast throws away the upper 32 bits. In a 64-bit process any handle above the 32-bit range turns into a wrong pointer, so ServiceManaged ends up working on garbage. SendTick already wraps its tick pointer without the cast, so the service handle is the odd one out. The fix is to pass the long straight to the IntPtr(long) constructor in all four places. I prefer that to switching the parameters to IntPtr, because the exported signatures that the terminal binds to stay as they are.

A test should drive the whole path through Module1 using a handle that really comes from CreateExportService. It should register, send a tick, and unregister, then check that a subscribed client sees "+EURUSD", "EURUSD 1.1 1.2" and "-EURUSD" in that order. After DestroyExportService, a new client's Subscribe should throw, which confirms the destroy reached the right service. CreateExportService itself probably needs a look to make sure it returns the full 64-bit value.